Two private helpers in the Yaoshan (medicinal diet) data access code have misleading names. FunYaoshanFromReader takes a SQL string and returns a list of Yaoshan, but its name suggests it reads from a reader. GetXx returns a record count, but its name does not say so. They should be renamed so callers can tell what each returns, with no change in behaviour.

In this class, GetAllYaoshans builds "select * from tbYaoshan" and passes it to FunYaoshanFromReader. Despite its name, that private helper takes a SQL string and optional OleDbParameter values, runs the query and returns an IList of Yaoshan. It never receives a reader. The paging method opens the connection and calls GetXx(where) to fill xxCount. That count then feeds FenyeHelper.GetPageCount. GetXx itself is only a wrapper around FenyeHelper.GetXxTotalCount_Other for "tbYaoshan" keyed on "tbYaoshan.Id", so it returns a record count, and "Xx" alone doesn't tell you that. I'll rename the first helper GetYaoshansBySql and the second GetXxCount, which matches the xxCount variable it feeds.

Both methods are private static, so only call sites inside this class need updating: GetAllYaoshans, the paging method, and any other callers of FunYaoshanFromReader in this file (such as the lookup by Id), which I still need to check. The signatures, the params array and the SQL stay exactly as they are, so behaviour is unchanged. Nothing outside the class can bind to these names. A successful build is the main check. A quick test should confirm that GetAllYaoshans still returns every row and that the paged query still reports the same total and page count for a given where clause.